After a puzzle, the result popup's buttons sometimes stay unresponsive. This happens when the result text is shown without the crown glow or the panel shrink afterward. The popup should accept input as soon as the result text's last animation ends, whichever path it took.

ResultText has two paths. One shows every character at once. The other reveals them in sequence and then starts EnableCrownGlow only when GetCurrentAllClear is true. The popup's `animating` flag is probably cleared only by the crown glow or by the panel's reverse. So when neither runs, nothing releases it and the buttons stay blocked. I'll clear `GameManager.Instance.gamePopup.animating` directly at the end of each path where no further animation follows.

On the instant path, nothing follows, so I clear it unconditionally. On the sequenced path, I clear it in a branch after the all-clear check. That branch runs when `tweenPanelSize` is null or GetCurrentAllPackClear is false, because in those cases no reverse will run either. When a reverse does follow, its owner should release the flag, and I still need to confirm that it does. Tests should pin all four combinations: all-clear, no tween panel, pack not cleared, and the instant path.